The description of GrayscaleEffect sits as loose comments at the top of the file, above the using directives. Because it is not attached to the class, IntelliSense and generated documentation never show what the effect does or how DesaturationFactor behaves. The class needs a proper summary, and the shader assembly notes should stay next to the shader they describe.

Right now the file opens with four plain // comments, before the using directives. The first says the effect shows an element in shades of gray, with DesaturationFactor 1 giving all gray and 0 giving the element's own colours. The other three record the hand-assembled ps_2_0 instructions behind GrayscaleEffect.ps. None of this belongs to any code element, so tooling ignores it. The same cleanup is happening elsewhere in the project, for example on RepLib's Exhibitor.

I am splitting that header comment. The one-sentence description becomes an XML doc summary on the GrayscaleEffect class, because that is what callers should see. The shader source notes describe how the bytecode was built, not how to use the class. They do not belong in the public summary, so they move to plain comments just above the static m_Shader field that loads the .ps resource. Nothing functional changes: the wording, the pack URI and the class body stay the same. A test is hardly needed. A build with documentation output enabled should show the summary on the class and raise no new warnings.